Distance calculation fails without telling anyone. When the routing service answers with an unsuccessful status, or when an exception is thrown, the error is recorded at most but no error notification reaches subscribers, so callers waiting on a result can hang. Also, once retries are used up on an instance, later requests should still fall back to the swapped-waypoint request. Callers need a reliable error signal.

Right now, when a route request fails in the branch I am editing, the code calls Retry with tryRouteTimes. Each attempt re-runs CalcDistance with both latitudes rounded to 3 places, keeps the longitudes, and decrements the counter. Only when the counter is exactly zero does it send the same leg again with the waypoints swapped. The counter is shared and never reset. So once it has drained, later calls still enter Retry with a count of 1 or less, and the decrement can push it below zero. When that happens the equality check against zero never matches and the swapped fallback is skipped. My fix is to retry only while tryRouteTimes is greater than 1, and otherwise set it to 0 so the swapped request always runs. I am not changing the reset behaviour here.

The second problem is reporting. When the outer status check fails, there is no else branch at all, so nothing happens. The catch block only stores ErrorMessage. Subscribers to OnDistanceCalcError, which is probably how callers learn of failure in this asynchronous flow, are never told. I will add an else that stores r.StatusDescription in ErrorMessage and raises the event, and raise the event from the catch as well, checking for null each time. Tests should check three things: the event fires on a non-success status with the status text, it fires when an exception is thrown, and a counter already at 1 or below leads straight to the swapped-waypoint request.